The error popups in this BigBox view model pass argument names to `App.MainViewModel.ShowMessage` that don't match its parameters (`timeout`, `width`, `callbackOnClose`). The three error paths should show the message as a popup about half the screen wide and a third tall, and resume music when it is closed, as the nearby comment promises.

In three places, one failure branch follows the same pattern. It disposes the activity with `activity?.CloseAndDispose()` and then calls `ShowMessage` with `timeout: 0.5f, width: 0.34f, callbackOnClose: Music.Resume`. Another caller passes 0.5f and 0.34f positionally after a bool, alongside an image slot. That suggests these two numbers are meant as width and height fractions, not a timeout and a width. The current labels are therefore misleading at best, and they probably don't bind to `ShowMessage`'s real parameters at all.

I'll keep named arguments rather than switching to the positional form used elsewhere. Naming lets the calls skip the image, bool and string parameters while staying readable. I'll map 0.5f to `percentageWidth`, 0.34f to `percentageHeight` and `Music.Resume` to `closeAction`. All three sites get the same values, so behaviour stays uniform.

There may be other `ShowMessage` callers using the old names, and those still need a look. A test should check that each error branch shows a popup with those proportions, and that `Music.Resume` runs only when the message closes, not when it opens.